The text dump of what is on screen stops short of the store, the sign-in popup and the hero. It lists labels, sliders, toggles, clickables, music and actors. It does not say which gun or outfit is selected or still locked in an open store. It does not say which sign-in day is today or which days are past. It does not say which sprites the hero is wearing. Tests have to reach into UI internals to check these things. I want the dump to report all of them in plain, stable lines, so that tests and anyone driving the game from standard input can read them directly.

Show() builds its text from whatever is present in the scene. It writes labels, sliders and toggles through FindObjectsOfType, then clickables and music. When there are actors it writes each actor's block, position and gun angle. It says nothing about GunItemUI, OutfitItemUI or SignInDayItemUI, and nothing about the hero's gunRender, bodyRender or headRender sprites. That gap is why the store and settings tests reach into dayItems, mask, collect and sprite names by hand.

I'll follow the pattern the method already uses: find the components of each type and write one summary line only when some exist, so a closed store or popup adds no noise. For guns and outfits, "selected" means the item's selectSprite object is activeSelf, and "locked" means its maskSprite object is activeSelf. For sign-in days the sense is flipped. An inactive mask marks today, and an inactive collect marks a past day. Those meanings are inferred from the existing test asserts and should be checked against the popup code. Names are joined with ", ", and an empty set prints "none" so the line always has a fixed shape. A small shared helper taking IEnumerable<Component> covers all three item types, because each is a Component and only the name is needed. One line per category fits better than one line per item, because a test can then pin the whole selection state with a single Contains. The helper needs System.Collections.Generic.

The hero line goes inside the existing actors block and only when GunActorHero.Inst.actorCtrl's gameObject is activeInHierarchy, so a hidden hero prints nothing. It assumes all three renderers have a sprite whenever the hero is active. That is probably true but worth a look. Ordering is an edge case. FindObjectsOfType may not return items sorted by name, and tests will compare exact strings like "Gun2, Gun3, …". I need to confirm the order is stable, or sort it.

Tests should pin the first store view, with Gun1 selected and Gun2 through Gun9 locked. After a purchase they should check the new gun's selection and the hero's gun sprite, and the hero's gun going back to gun_1 after starting. For outfits they should check body and head after a skin change and after Outfit0. For sign-in they should check today and past days.